When another player kills me, I only get the plain death screen with the killer's name. There is no kill-cam showing what weapon they were holding or what they were wearing. The plain screen should stay for deaths by mobs or other causes. Either screen must close on respawn.

Thermal vision also needs to reach other players. While the buff is on, they should take the thermal colour and render on the thermal camera's layer, including equipment they put on afterwards. They must stay hittable. When the buff ends, the colour and layer go back.

Today `DeathScreenController.HandleDied` waits for the black fade and then always calls `SetDetails(DeathReason, AttackerId)` on the `SimpleDeathScreenHud`. `HandleRespawned` hides only that screen. The existing combat test confirms this: a player ("Ann", p7) kills me and the simple `DeathScreen` shows "Ann [FFFF00][level][-]".

The new rule is that a kill by a real player opens the kill-cam instead. So that test has to split. The simple-screen half now needs a non-player killer. I'll register a mob `PlayerModel` ("Wolf", persId mob1) in `PlayerModelsHolder` and have the server report it as the actor. Then the existing assertion on `yourKiller` still holds, with Wolf's name and level.

The kill-cam half brings Ann in and gives her a head item (artikul 50) through `equipment.ItemChanged`, then pushes a killer death from p7. The test should pin down four things:
- `KillCamDeathScreen` appears and `DeathScreen` does not.
- The first child of `killerSelectedArtikulContainer` is named "Pistol".
- The first two children of `killerEquipmentGrid` are "Empty" and "Helmet", so empty slots keep their position in the grid.
- A following "ready" removes the kill-cam.

In the controller, the choice depends on `DeathReason.Killer`, a non-null attacker and `!IsMob`. Anything else, including a killer who has already left, falls back to the simple screen. The kill-cam hud and the simple one should share a base with `SetDetails` and `Visible`. That lets the controller remember which screen it opened and hide only that one on respawn. The other option is to hide both every time, but tracking the shown screen keeps respawn symmetric with death. It also needs a null guard for a respawn that comes without a death.

The equipment the kill-cam lists needs a real model behind it. That model holds worn items by slot and fires a change event. A graphics component reacts to that event by loading an equipment item onto the body, replacing whatever was in the slot before. `DeathScreenHierarchy` also needs fields for the weapon container, the equipment grid and their titles.

For thermal vision, the test currently checks only my own camera and the playmate clipping distance. The extended test brings Ann in first and switches the buff on. After some frames it expects `ann.tint.ByAbility` to equal `ThermalImagingAbilityColor`. The tint probably fades in, which is why the test waits 20 frames rather than one. The test then gives Ann a helmet while the buff is active and checks that the last graphics item's instance sits on layer 20, like her body model. Her first collider must stay on `RaycastModule.LayerManager.CHARACTERS_LAYER`, or thermal would make players unhittable. After the buff is removed and 20 frames pass, the tint must be transparent black and the equipment back on layer 0.

Equipment added mid-buff is the awkward case. Items load asynchronously, so setting the layer when the buff starts misses later items. That means the graphics side needs an item-added hook that fires before loading, and `UnityLayer` needs to apply itself to an instance that already exists rather than acting as a plain field. Polling every item each frame would work too, but it is wasteful and racy. The colliders probably need to be put back onto the characters layer after any recursive layer change. I still need to check how the thermal controller walks the playmates and whether `SetLayer` touches the colliders.